Assigning the same constraint or reference geometry object to its property a second time disposes that object and then keeps a reference to it, leaving a disposed object in use. Reassigning the current object should leave it alive and unchanged. The constraint setter also assumes the owner is always an AbstractGeomObject, which it may not be.

Today both setters dispose whatever they currently hold as soon as it is non-null, then store the incoming value. When the caller passes the object that is already stored, the setter disposes it and then stores that same disposed instance. The comment on ReferenceGeometry even describes this self-assignment disposal as intended, which is exactly the problem. The fix is to dispose only when the incoming value differs from the stored one. I am using a reference comparison rather than adding an early return, so the rest of each setter still runs unchanged. The comment gets rewritten to match.

In the constraint setter, the result of "this as AbstractGeomObject" is dereferenced without a null check. The owner might not be an AbstractGeomObject, so I guard that cast. Assigning null still disposes the old object. Tests should cover three cases: assigning the same instance twice leaves it undisposed; replacing it with a different instance disposes the old one and clears ConstraintBrep; assigning null disposes the old one.